The HP3458A driver still refers to the old short names of the shared physics unit enumeration (A, V, Pa, hPa, mbar, bar, psi, LPerMin, LPerHour, C, K, F, gPerL, gPerm3, mgPerm3). Those names have been replaced across the codebase by descriptive, quantity-qualified names, so the driver no longer lines up with the rest of the instrument drivers. Please bring it in line so that it builds against the current unit set. Its two measurement channels and its Units settings menu must behave exactly as before, with the same meanings, the same channel keys and the same visible labels.

This driver's setup code creates two channels. "DC_Current" has category Current and both unit arguments set to UnitE.A. "PD_Equiv" has category Voltage and both units set to UnitE.V. A comment says these keys must match the ones passed to SetValueInUnitMachine in DoAdditionalWork. Further down, the settings tree builds a Units submenu. It has Pressure, Flow, Temperature and Absolute humidity groups, and each entry is a NaviItem with ReasonE.OnUnitChanged and a short UnitE member. The labels there are string literals: "Pa", "hPa", "mBar", "Bar", "PSI", "L/Min", "L/Hour", "°C", "K", "F", "g/L", "g/m3" and "mg/m3".

The cause is the rename of the UnitE members in the shared Physics type. The other drivers are being moved to the new names. HP34401A and G1 now use VoltageInVolts, CurrentInAmperes, PressureInPascal, TemperatureInCelsius, DimensionlessInPPM and others. This file still uses the old spellings. Its pressure spellings are also lowercase (mbar, bar, psi), while HP34401A used mBar, Bar and PSI, so the short names were not even consistent between drivers. The mapping I will use is one-to-one: A becomes CurrentInAmperes and V becomes VoltageInVolts. For pressure, Pa, hPa, mbar, bar and psi become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. For flow, LPerMin and LPerHour become FlowInLitersPerMinute and FlowInLitersPerHour. For temperature, C, K and F become TemperatureIn Celsius, Kelvin and Fahrenheit. For humidity, the three units become the AbsHumidityInGramm… members. The psi entry needs a moment's thought, because the new name says psia (absolute). The label stays "PSI", but I should check that the old psi was also absolute, so the conversion does not change meaning.

I will only substitute names here and not restructure anything. The categories in this file, Current and Voltage, are already the names the other drivers are moving to, so unlike HP34401A (Electric_Current, Relative_Humidity) or G1 (Ratio), no category needs to change. I will keep the literal menu labels rather than switch to UnitE.ToString() the way HP34401A does. With the new long names, ToString() would show "PressureInPascal" to the user, while the literals keep the menu text the same.

I also plan to drop three using directives: EldeTra.MVVM.Basic.FormulaEvaluator, EldeTra.MVVM.Collection and EldeTra.MVVM.Interfaces. They probably serve nothing in this file, but I need to compile and check that no type in the file comes from those namespaces before I remove them.

Some edge cases need care. The channel keys and the comment about DoAdditionalWork stay exactly as they are, so the values still route to the right channels. Persistence is the bigger risk. If saved instrument setups or unit preferences store UnitE by member name, an old file containing "Pa" or "V" will no longer resolve. If they store it by integer value, the enum order matters. I need to look at how channel units are serialized and whether a migration already exists elsewhere in this rename.

A test should create the driver and assert three things. First, "DC_Current" reports category Current with CurrentInAmperes for both unit parameters. Second, "PD_Equiv" reports Voltage with VoltageInVolts. Third, the Units subtree contains the same labels in the same order, each tied to the expected new UnitE member. Selecting "mBar" must give PressureInMilliBar, and selecting "°C" must give TemperatureInCelsius.